Nothing checks that an XHTML page, loaded through the program's normal loader path, comes out right at the end. The existing tests cover smaller pieces, so a regression in how titles, fonts, tables, lists, images or links reach the PDF could go unnoticed. The on-screen preview also has an alignment risk: an inline code run could sit above or below the baseline of the text around it. I want one end-to-end test that produces a PDF and a preview of a sample page and checks each of these visible results.

The test class already has what I need. There is a `Folder(Page)` helper that writes the sample XHTML into a temporary folder, and `PdfOutputTests.Run` runs the poppler and qpdf command-line tools and returns their output. Nearby tests clean up with `Directory.Delete(folder, true)`. What the class lacks is one test that goes through the full path: register the PDF handler, create a `DocumentModel` for "pdf" through `DocumentPipeline`, call `Place` with `XmlSource` and `PageFactory`, then `Save`. That is the route the program takes, so a break anywhere along it would show up here.

For the PDF side I want to check outcomes, not internals. pdfinfo should report the document title. pdffonts should list Times-Bold. pdftotext -layout should show the table cells side by side, with the colspan cell alone on its row, then the numbered items and the bullet items in order, then the link sentence. A single regex with `\s+` between the pieces keeps the order strict but tolerates spacing. pdfimages -list should show the 40×20 RGB image, so the test first saves a blank bitmap as pic.png next to the page. qpdf --json should contain the link's URI annotation. Before creating the document, the test calls `Conversion.Html.Bootstrap.Initialize()` and `DocumentPipeline.ReloadFilters()` so the XHTML loader is active. I still need to confirm that calling these more than once across tests does no harm.

The preview is harder because there is no text extraction. I render the first `SurfacePage` of a `DocumentFormatter`, built on an `XpsDrawingContext` with a null host, at 144 dpi. That is twice the PDF's point scale, so I can take word boxes from pdftotext -bbox and multiply them by 2 to find the same words in the bitmap. This only works if the preview and the PDF lay the page out the same way, which is probably true since both use the same formatter path. If they ever drift apart, the test can still pass by accident, since `Foot` returns -1 for both words when their boxes hold no dark pixels.

To check the baseline, a small helper `Foot` finds the lowest row with a dark pixel inside a word's box. It scans down to 8 pixels past the box bottom so it does not cut off descenders. Comparing the foot of "code" with the foot of "and" on the same line shows whether the code run sits on the baseline. I allow a range of -1 to 1 for anti-aliasing. Neither word has descenders, so their feet should match. I chose ink position over comparing line metrics, because metrics could agree while the drawing is still offset.

There are some edge cases. If a word is missing from the bbox output, the regex match fails and `double.Parse` throws. That is acceptable, because it means the page content changed. A brightness cutoff of 0.5 keeps light anti-aliased edges from counting as ink. The regex takes the first match, so the page must contain "code" and "and" only once, or at least the first occurrences must be the ones on that line. I should check this against `Page`.

The test depends on tools that the other PDF tests already use, and nothing outside this test file needs to change. The test ends by deleting the temporary folder, the same cleanup the existing tests do.